The GSE XML builder form writes its working copies (temp.shp, temp.dbf, tmp.prj) under a folder spelled "_temp" beneath the data root. Other parts of the application spell the same data-root folders with different capitalisation. Wherever folder names are matched by case, the builder can end up writing to a different folder from the rest of the tool, or fail to find its own copies. Please make this form use the "_Temp" spelling for every path it builds, so that all working-folder references resolve to the same directory whatever the file system does with case.

Today frmBuildGseXML builds every working path by hand from g_RootData plus the literal segment "\_temp". The shapefile connect routine creates that folder with modGeoSyncGo.CreateFolder, then copies the chosen .shp and its sibling .dbf in as temp.shp and temp.dbf. The table routine writes the stored projection text to tmp.prj in the same folder so that ReadProjection can read it. Both AnalyzeShp and the later exclusion pass then read temp.shp back with a BinaryReader and query temp.dbf through modGetOdbcDataSet.

The trouble is only the spelling of the folder segment. The same working folder is probably meant to be "_Temp" across the application. On a case-insensitive Windows volume the mismatch does nothing. But if a data root sits on a case-sensitive directory or share, "_temp" and "_Temp" are two separate folders. The form could then create and fill one folder while other code expects the other, and any cleanup or lookup by the other spelling would miss these files.

My fix is to change the segment to "_Temp" in every literal where it appears in this form: the CreateFolder calls, the two File.Copy targets, the tmp.prj writer and its ReadProjection call, the sTemp path in both binary-reading routines, and the dbf path passed to modGetOdbcDataSet. I would also update the doc comment and the inline comment that name the folder, so the text matches the code. One shared constant or helper for the working folder is an option, and it would stop this from drifting again. But the code builds these paths inline everywhere, and several other forms repeat the same literals. A narrow spelling fix keeps this change small and in line with how sibling forms such as frmBuildGseXML2 and frmIPSTools are being brought into line. A shared helper can come later.

The file names stay as they are. temp.shp, temp.dbf and tmp.prj remain lowercase. The ODBC query still selects from [temp], because the dbf file name sets the table name, not the folder. The three-character extension swap on txtSourceFile.Text is untouched too. Only the directory part moves. On machines where an older "_temp" folder already exists, a case-insensitive system will simply reuse it. A case-sensitive one will create a fresh "_Temp" and leave the old folder behind. That is harmless, because each run overwrites its copies with the True flag anyway.

The same spelling has to change in frmBuildGseXML2 and frmIPSTools, which repeat these literals. Otherwise the forms would disagree with each other. The frmDesktop preferences paths appear to be getting a similar case adjustment for the "Common" segment, and I will leave those to their own edits. I still need to search the project for any leftover "\_temp" strings, for example in cleanup code or in CreateFolder callers I have not opened, and for anything that deletes the working folder by name.

To check this, I would point g_RootData at a case-sensitive directory and run both flows. After a shapefile connect, temp.shp and temp.dbf should sit in "_Temp". AnalyzeShp should open them and fill DataGridView2. After a table connect, tmp.prj should be written and read back from the same folder. A simple text search that finds no "\_temp" literals left in these forms would also guard against regressions.